The new/edit consignee dialog still reads and writes S_Consignee through the old SQL Server connection kind. The sibling forms are being moved onto one shared data connection: the consignor dialog and list, and the summary dialog. Once they are, a consignee saved here can end up in a different store from the one the rest of the base-data screens use. The duplicate check can also look in the wrong place. Adding or editing a consignee should check for duplicates, insert and update against the same data connection the other base-data forms use.

Right now the save handler in FrmNewConsignee does three database calls, and all three pass ModCommon.ConnType.SqlServer. First, SelectRecord checks for an existing row in S_Consignee that matches all eight trimmed fields: name, mobile, tel, address, company, province, city and district. A Nothing result ends the handler silently. Any row found shows "存在相同的收件人信息。" and stops. Then, for ptype "add", ExecuteQuerys runs an insert. For "update", it runs an update keyed on selectID. A False return shows a failure message and logs a Failure through Fun.Save_Logs. Otherwise it logs Success.

The problem is which connection these calls target, not the SQL itself. Across the base-data forms, each screen picked its own ConnType member. The consignor dialog used Base. The consignor list used EvnoVan. The summary dialog used Main. This form used SqlServer. Those forms now all go through ConnType.DATA, so consignee maintenance is left behind on a connection name that no longer matches where its siblings keep their tables. I want this dialog on the same DATA connection so consignee rows sit alongside consignor and summary rows.

I am only swapping the connection argument. I could also rework the SQL or lift the connection choice into a form-level field. The other dialogs, though, simply pass the ConnType member inline to SelectRecord and ExecuteQuerys, and keeping this form the same shape keeps the migration mechanical and easy to review. FrmUpdateManager shows the split is deliberate: the Access template database moves to ConnType.Template, and the S_BillRule update moves to DATA. So S_Consignee, a business table, clearly belongs under DATA, not Template.

The main edge case is consistency between the check and the write. If the duplicate lookup and the insert or update hit different connections, the duplicate check would guard nothing. So all three calls must change together, including the update path, whose string has the doubled Trim on the city field. The silent exit when SelectRecord returns Nothing stays as it is. It is worth confirming that SelectRecord and ExecuteQuerys resolve DATA to an open, configured connection; if they return Nothing or False for an unknown kind, the dialog would fail quietly or show the add/modify failure message.

Other places that touch S_Consignee probably need the same switch. The consignee list form that loads and deletes rows is the obvious one, by analogy with FrmConsignor. Any lookup that fills consignee fields on a bill entry screen is another. I still need to search the project for remaining uses of ConnType.SqlServer and the other old members against S_Consignee. A half-migrated table would show a list that never includes what this dialog saves. Whether the old enum members can be retired depends on whether anything else still uses them; that needs a look.

A test should pin down that, with the DATA connection configured, adding a consignee produces a row that a select through DATA can read back. Entering the same eight values again should then hit the duplicate message. Editing an existing ID should change that row in the DATA store. It should also check that the success and failure logs still fire on the matching outcomes, since the logging calls themselves stay as they are.